When the Monetizze store's server is unreachable, the main form's background sync for that store fails partway through. The branch's sincroniza_SALES flag stays at 'N', so later sync runs skip that branch until someone resets the flag by hand. A failed fetch should show its error to the user and still hand the branch back, so the next run picks it up again. A regression test should cover this.

In the Monetizze worker, the code clears the branch flag before fetching. It then calls FormSales.ambiente_urls and FormSales.buscar_pedidos_monetizze, and only afterwards runs the update that sets sincroniza_SALES back to 'S'. The existing comment says so directly. That step runs only if the fetch returns normally, and an exception jumps to the outer catch and leaves the flag at 'N'. So a single outage makes the branch look permanently busy. My fix is to wrap just those two FormSales calls in their own try/catch. The catch shows the exception text in a MessageBox, as the outer handler probably already does, and execution then falls through to the reset. I prefer this to moving the update into a finally block, because it keeps the order of the existing steps and still lets the user see the error. I also need to rewrite the comment, since the old one would become false.

For the test, I add a Theory to the sales test class, keyed by worker name and parameter field, starting with bwmonetizze_DoWork and field 1240. It opens FormConsultaPedidoLote once so the form is initialised, then enables the store through sist_parametro_item. It disposes the fake server so the fetch fails, and invokes the worker through Tela.Chama inside Tela.Responde so the message box is answered. It should pin down two things: a message containing "Exception" was shown, and sincroniza_SALES for empresa 1, filial 1 reads 'S'. The parameter row should be deleted before the asserts, so a failing assert does not leave it behind. The Tela helper lives in the stock test namespace, so I need a using for Belvebex.Estoque.Tests.